The list of selectable databases is built by scanning the system Data folder for every .mdf file. It assumes each name starts with the fixed "F100_" prefix. Any other .mdf file in the folder shows up in the list with a mangled name. Sites that use a different prefix cannot use the list at all. The prefix should be configurable per installation, and only files that carry it should be listed.

Today the method lists the top folder of systemFolder with the pattern "*.mdf", so every .mdf file comes back. For each file it strips off "F100_".Length characters from the front and the length of "*.mdf" minus one from the end. The result becomes Name, and Code is "F100_" plus that same string. The substring offset ignores what the file is actually called. A file like "master.mdf" loses its first five characters and gets a Code naming a file that does not exist. A file name shorter than prefix plus extension makes the substring length negative, and Substring throws. The hard-coded literal also ties the whole thing to a single naming scheme.

I will read a DB_PREFIX value from application settings. I use it in three places: in the GetFiles pattern, as the substring offset, and when building Code. The pattern filter means every returned name starts with the prefix, so the offset arithmetic stays valid. The fixed "F100_" literal probably appears in other code, such as where a Code is turned back into a file path, and that still needs a look so both sides agree. The DB_PREFIX setting has to be added to the settings file. Its default is probably "F100_" so existing behaviour holds. Tests should cover a folder with mixed .mdf files, checking that only prefixed ones appear and that Code and Name are correct. A custom prefix value should also be tried.